When invoices are generated, the next invoice number is taken from the number of invoices on file. Once an invoice has been deleted, this gives a number that is already in use, so two invoices share a number. Newly generated invoices must always get a number that is not in use.

Right now `nextInvoiceId` is `DataContext.Invoices.Count() + 1`, and each distinct purchase order on the ticked lines takes the next number after that. That only works while the numbers run 1..n with no gaps. If one invoice is deleted, the count drops below the highest stored number, and the first generated invoice repeats an existing number. Numbering should continue from the largest `InvoiceNumber` instead. `InvoiceNumber` is stored as a string, and the conversion through `StaticUtil.ToInt` probably can't be translated by the query provider. So I'll materialize the numbers with `ToList()` first, convert them, and take the `Max()`. `DefaultIfEmpty()` makes an empty table start at 1. Any non-numeric entries depend on what `ToInt` returns for them, which I should check.

The other generation path that uses `Count() + 1` needs the same fix. The test should store three invoices numbered after the existing count and then delete the middle one. After generating, it should assert that the new number is not among the numbers in use.